The ARRCO tranche A rates on the payroll contribution screen always come from the old "cadre A" columns. From 1 January 2019 the AGIRC-ARRCO merger changed the rates that apply. When the contribution start date is on or after that date, the screen should show the post-2019 tranche 1 rates instead. Periods before 2019 should keep showing the historical rates, so that older payslips stay correct.

Right now the form loads the contribution rates from the first row of the data table into the numeric boxes. arrco_A_po_numericBox and arrco_A_pp_numericBox are always filled from tc_arcco_cadre_A_po and tc_arcco_cadre_A_pp, whatever period is being set up. Since 2019 the merged scheme uses the tranche 1 rates. The row already has tc_arcco_non_cadre_1_po and tc_arcco_non_cadre_1_pp, so the boxes show the wrong employee and employer rates for any period from 2019 on. I'll branch on this.date_debut_cot. From 01/01/2019 inclusive (>=), I read the non_cadre_1 columns. Before that, I keep the cadre_A columns.

I'm picking the source columns rather than changing the stored values or adding new boxes. That way the rest of the screen and anything that reads these two boxes stays as it is. Only the rates shown depend on the period. Convert.ToDateTime("01/01/2019") depends on the culture. The date reads the same as day/month or month/day, but I'll still check that it parses on the target machines. I should also check that date_debut_cot is set before this code runs. The save path probably still needs a look, in case it writes these boxes back into the cadre_A columns. Tests should cover a date of 31/12/2018, which should give the cadre_A values, and 01/01/2019, which should give the non_cadre_1 values.